The web-service base class, along with the other data-access classes, still derives from clsMELVIFEN_ClaseBase. Move them all onto the shared clsFHL_ClaseBase. That way one common base class provides BaseDeDatos, Sentencia and the query helpers for the whole project.

clsMELVIFEN_Wst_ClaseBase inherits from clsMELVIFEN_ClaseBase. Its session check builds a separate data object, also a clsMELVIFEN_ClaseBase, so the caller's BaseDeDatos and Resultado stay untouched. It points that object at "FH_ADS" and runs sp_MELVIFEN_WST_ValidaSesion. The need is consolidation. Many classes (Incidencia, Cat_Vehiculo, Imp_Bulto, the B2B classes and others) are all moving to clsFHL_ClaseBase, so this class has to move with them.

Changing only the declared parent would leave the validation helper on the old type, so I retype that local instance too. After the change, nothing in this class depends on clsMELVIFEN_ClaseBase any more. I still need to check that clsFHL_ClaseBase exposes the same members with the same behaviour: BaseDeDatos, Sentencia, the parameterless constructor that base() calls, and whatever the session check reads afterwards. A test should confirm that a valid UUID still validates, and that a null or blank UUID is still sent as NULL against FH_ADS.